The UI test suite has an end-to-end check that the festival countdown on the top board ticks down one second per real second, both after returning to the planet view and after exiting a level. It waits on the real clock for about twenty seconds and judges the result with a tight 4–6 second window. That makes the suite slow and probably prone to spurious failures. The suite should no longer include this check.

The test writes a FestivalTime that ends in ten minutes into player prefs and goes to the lobby. It clicks the map button, reads the countdown through the FestivalSeconds helper, waits five seconds, and checks that the countdown dropped by 4 to 6. It then plays level one from the map, exits back to the Lobby scene, and repeats the same measurement. Every step rests on Wait calls against real time. FestivalSeconds also splits Player.Instance.FestivalTime on ':' and assumes the mm:ss form used only in the countdown's last hour. So any hitch in scene loading, or any change to how the time is shown, fails the test even when the countdown itself works. I could widen the tolerance or lengthen the waits, but that makes the test slower and still tied to the clock. I am dropping the test entirely.

FestivalSeconds exists only for this test, so it goes with it. Now(), ToLobby, OpenMap and PlayLevelOneFromTheMap probably serve other tests, so they stay, but I still need to check for remaining callers. The neighbouring tests keep their current form. Countdown coverage is lost here, so a clock-independent unit check of the festival timer logic would be the better place to pin down the once-per-second decrement.